On Mono, a control that spans several columns of our table layout can get too little width, or none at all. In the device DTM window the "Setup" control ends up with zero width and never shows. The table should be wide enough to fit spanning children, so that such controls are visible.

Right now the table control does not override GetPreferredSize, so the table's preferred size comes from the base implementation. On Mono that calculation measures only children that sit in a single column. A child with a column span above one adds nothing to the width. If the table is sized from its preferred size, it can come out narrower than that child, and the child ends up at zero width. That is probably what happens to "Setup".

I'll override GetPreferredSize and keep the base result. For each visible child whose GetColumnSpan is more than 1, I raise the width to at least that child's preferred width plus its horizontal margin plus the table's horizontal padding. Hidden children are skipped. This only makes the table larger, never smaller, so single-column layouts stay the same. It doesn't spread the extra width across the spanned columns, which is probably fine for these forms. The DTM window test should assert that the "Setup" control has a width greater than zero.